The converter that maps an activity state to its image resolves the icon through the state's `icon_name` string. Activity state icons should instead come from the shared icon catalog, drawn in that state's own colour, so they look the same as icons elsewhere in the desktop app. Two unused usings should also be dropped.

Today `Convert` casts the bound value to `ActivityInstance.State` and gets the `ActivityStateForAppScope` from `App.CurrentScopeContainer`. It then passes `asTemp.icon_name` to `CachedImages.GetIcon` and returns the `ImageSource`. That string name is the odd one out. Nearby code in the app resolves icons through `IconCatalog`, for example via `KindFor`, and a sibling category converter is moving to `IconCatalog.ExportPngFor` with a fixed accent blue. I want to use `ExportPngFor` here too, passing `asTemp.Icon` and the state's own `colorR`, `colorG` and `colorB`. Each state then keeps its own colour.

I will keep the result going through `CachedImages.GetIcon`, so caching and the `ImageSource` return stay the same. The binding stays one-way, as before. The `TrafficRouter` and `Cache2` usings look unused here, so I will drop them. A test should bind a few states and check that each image comes from that state's icon and RGB colour, and that repeat lookups hit the cache.